Touching an enemy, or a hazard such as a laser tagged "DamageToPlayer", should hurt the player. Today such contact has no effect on the player's health, so hazards are harmless. The wanted behaviour: contact takes damage, and when health runs out the game ends in "GameOver".

PlayerController already ends the level in "GameOver" once Health reaches 0. Its OnTriggerEnter2D hands touched Interactors and pickups their due, but nothing there takes health away on contact. So a hazard in the level does nothing to the player. I'll give the controller a touchDamage amount and one Touch check that applies it when the other collider is tagged "Enemy" or "DamageToPlayer" and the player is not already dead. The isDead guard stops a corpse from taking more hits. I'll call Touch from OnTriggerEnter2D and also from a new OnCollisionEnter2D, so both solid enemies and trigger hazards count, rather than handling only one path. The scene builder has to set touchDamage, to 10.

The test places a trigger box tagged "DamageToPlayer" on the hero and steps a few frames. Health should then be 0, and within a bounded number of steps the active scene should become "GameOver". That checks both the damage and the existing death flow. It probably relies on the player's starting health being no more than 10, which I should confirm.